A toolbar action marked as destructive (for example a "Delete" action with IsDestructive set) should turn red when the pointer hovers over it. That way users get a clear warning before they click something irreversible. We want a hovered destructive action's text to render in the destructive red, #D93025. The theme and texts test should pin this down so a later theme edit cannot quietly drop the hover colour. Only the test file changes here. If the theme does not already colour it on hover, that needs fixing alongside.

The existing theme-and-texts test builds a StackPanel that holds a picker, a tab, an overflow control, a note, a block and a tab strip. It shows them in a headless window and checks visual details. It already uses a local named `destructive` for the confirmation button returned by `Confirm(ConfirmationNature.Destructive, ...)`. Nothing in the test checks a destructive ToolbarAction. So the hover colour could regress and go unnoticed.

I'll add a `ToolbarAction { Text = "Delete", IsDestructive = true }` to the same panel rather than open a new window. That keeps the test in the style of this file, which puts everything in one scene. Because the name `destructive` now belongs to the toolbar action, I'm renaming the confirmation button local to `deleting` and updating its uses. Those are the Background inequality check and the TopLevel lookup for the spinner. After the existing `ForceRenderTimerTick`, the test moves the mouse to a point 20 by 10 inside the action, translated into window coordinates. This drives real pointer-over styling, not a forced pseudo-class.

The assertion reads the first TextBlock among the action's visual descendants and casts its Foreground to ISolidColorBrush. It compares the brush colour to #D93025. One edge case is that the action's first TextBlock must be the label. If the template puts some other TextBlock first, the check would look at the wrong element, so the template still needs a look. The point (20, 10) also has to fall inside the action's bounds. I'm folding this into the existing comment about the scroll arrow, because both checks rely on pointer input after the render tick.